The static database helpers expose a public switch that is misspelled as LoggindEnabled, and the combo-box helper has a method called SetStandarSetStandardProperties. Both names are typos that users have to type exactly, and they make the API look careless. The logging switch should be spelled LoggingEnabled on every database helper (MultiDb, SqlDb, MyDBISAMDb). The combo helper method should be SetStandardProperties. Behaviour should stay exactly as it is, and all callers and tests should compile against the corrected names.

Each helper has a boolean property, LoggindEnabled, that gates LogCommand: a command is written out only when that flag is true and Log is not null. The static setup code turns the flag off and clears Log. The tests in this file switch logging on through Db.LogOf, passing a lambda that sets MultiDb.Log and MultiDb.LoggindEnabled, or SqlDb.Log and SqlDb.LoggindEnabled. The misspelling is only in the name; the logic behind it is fine.

I'll rename the property itself and not add a correctly spelled alias next to the old one. An alias would leave two names for one switch and keep the typo alive. These are internal helpers used by this project's own tests, so a clean break is probably acceptable, though I still need to check for other callers across the solution. In the SqlDb helper the backing field is also called loggindEnabled, so I'll rename that too. The Odbc-based helper has a comment that mentions the property by name, and it needs updating as well. ComboHelper's doubled method name gets the same treatment, along with its one test call.

Every Db.LogOf lambda in this test file and in the DBISAM/MultiDb test file has to switch to LoggingEnabled, or the build fails. The existing tests already pin the behaviour down: the captured log has text when logging is enabled, and the flag still defaults to off. I don't need new tests. If the tests compile and still pass, that confirms the rename kept the semantics.